On the invoice screen, deleting the current record, archiving an invoice, or returning one from the archive asks the user to confirm. But the action goes ahead on any answer except Cancel, so answering No (or closing the box another way) still deletes or archives. These actions should run only when the user answers Yes.

Each of the two handlers calls cDevMessageBox.Show with type 3 and returns only if the result equals DialogResult.Cancel. The delete handler first checks permission 100305. The archive handler serves both btnArchive and btnReturnArchive and checks 100309 for the return button. I'm not sure which buttons type 3 shows; it probably offers Yes and No. If so, a No answer is not Cancel, so obData.UpdateData runs with WorkType.DELETE, UpdateArchive or UpdateReturnArchive anyway. Dismissing the box with Escape or the close button may also give a non-Cancel result.

Adding No to a list of refusals would still let any other result through, so I'll flip the test and return unless the result is DialogResult.Yes. Anything except an explicit Yes then aborts, whatever the box returns. The rest of each handler stays as it is. Other Show calls in this project that compare against Cancel probably need the same look. A test should answer Yes and see the invoice archived and then returned. It should also answer No and see the row and its archive state unchanged.